The sequence actor parameter definitions in GUI_SequenzAktor2 no longer match the current AddressAttribute and ParameterType enums. Those enums now use different member names, and related parameter files are being moved over to them. This file still passes the old members in every Initialize call: Virtual and Application for the address attribute, and Unsigned, Enum, Float and Text for the type. Until it is updated, it does not build against the current enums. The pages, values and durations for steps 10, 11 and 12 should describe the same parameters as before, using the current enum names.

Every parameter and page class here calls Initialize the same way. The arguments are an offset-like first number, an AddressAttribute, a byte width, a maximum, a byte, a default, a ParameterType, a variable object, and then ids, text keys and help keys. Only the AddressAttribute and ParameterType arguments depend on the enums being reworked. The rest carries the actual layout, and I leave it alone: the first arguments 68, 70, 71, 72 and 75, the widths 1 and 2, the maxima 1, 63, 255 and 65535, the defaults, and the ids 126 to 141, 1100 and 1200.

The problem is the member names. The value and duration parameters pass AddressAttribute.Virtual, and the two page classes Pag_Wertepaar11 and Pag_Wertepaar12 pass AddressAttribute.Application. The types used are ParameterType.Unsigned, Enum, Float and Text. I need a mapping from each old member to its current one. The sibling files being changed alongside this one set that mapping. Virtual becomes NoAddress, as in Pag_Textdarstellung. Generic becomes None, and Application probably also becomes None, since no other target appears in those files. Enum becomes ENUM, Unsigned becomes V_CONST, Float becomes DPT, and Text becomes STRING. I follow those files exactly, so that the same kind of parameter carries the same enum value everywhere, rather than picking names per file.

I considered bridging the old names some other way, such as aliases on the enums. But the sibling files change their call sites directly, and mixing the two styles would leave two spellings for the same meaning. A plain rename at each call site keeps the file consistent with its neighbours. Each argument should map one to one to its replacement. I should still confirm in the enum definitions that the numeric values behind the new members are what the runtime expects for a virtual value field versus a page.

A few cases need care. The float variant passes 0.0 as its default where the integer variants pass 0. That default stays as it is, and only the type becomes DPT. Its comment still says it is "in line with ParameterType.Float", and the step 12 percentage comment says "same Enum type", so those comments will refer to old names. That is worth a follow-up, but it does not affect behaviour. The pages keep a null variable and null help key, and only switch to None and STRING. Several variants share a first argument: the step 11 values share 71, the float and two-byte unsigned share 70, and step 12 shares 75. The comments say the selector keeps them from being shown together. I do not touch those shared values, because they are layout, not enum naming.

Other files in the project still need a look. The sibling files show the same rename in other sequence steps and in the text/symbol display application. One of them also drops a ParameterIndex enum, and another drops two now-unused using directives. Any remaining class that still uses Virtual, Generic, Application, Control or the old ParameterType names will fail the same way. A search across the product database for those old member names should turn up whatever is left.

A test should check that every parameter of steps 10, 11 and 12 reports the expected AddressAttribute and ParameterType after construction: NoAddress with ENUM, V_CONST or DPT for the value and duration fields, and None with STRING for the two pages. It should also check that the offsets, widths, maxima and defaults are unchanged from their current values. That way the rename cannot quietly shift a stored value's position or range.